After File > Print all registrations > Class A (this year or previous year), the open registration form loses track of its own record whenever the print prompts to save an unsaved pupil first. Editing and saving that pupil afterwards should update the record the save created. It should not create a second row or change a different one.

Right now the two Class A menu handlers store _StudentID before calling Clicked_PrintCard2018 and put it back once that returns. The print moves _StudentID from card to card, so restoring it is needed. The trouble is where the snapshot is taken. If the form holds an unsaved pupil, the print flow asks to save, and that save probably gives _StudentID its new value. The handler's snapshot predates the save, so the restore puts back the stale pre-save value. The next save then probably targets the wrong record or inserts a duplicate.

I will take the snapshot inside PrintCard2018 and PrintCard2018_lim instead, just before the PrintDocument is set up. By then any save has already happened. I restore it after the print/preview If block, which covers both branches. I also need to check that neither routine returns early, since that would skip the restore. The handler-level save and restore then become redundant and can go. The test should leave the second class A pupil unsaved and answer Yes to the save prompt. After printing, it should edit the last name and save again, then assert that AM 8111 has exactly one row with the new name.